The test helper that puts a discount on a line through the multiple-discount form assumes exactly one discount exists and takes the first entry. When a second discount is in the list, it stalls or applies the wrong one. The helper should reliably apply the "Trade" discount.

Right now the helper taps `OnAddDiscountCommand` and waits on `MultipleDiscountFormView`. It runs until `DiscountList?.Count == 1`, then assigns `DiscountList[0]` to `SelectedDiscount` before setting the type, the percent or amount, and saving. The setup probably now yields two discounts, one of them a company default alongside "Trade", so that count condition is never met. Even if it were met, index 0 is not guaranteed to be "Trade".

I'll wait for the count to reach exactly 2 and select the discount with `Single(d => d.Name == "Trade")`. I could loosen the wait to "at least one", but then it might grab the list before it is fully loaded. Selecting by name is stable whatever the order. `Single` also fails loudly if "Trade" is missing or duplicated. The rest of the flow stays as it is: the `DiscountTypeChangeCommand` tap, the value assignment and the save. The tests that use this helper should still see the "Trade" discount applied with the requested type and value.